The test scene built for sleeping has only the sleeping cats and the sleep bar. It has no coins, no level text and no level bar, so any level progress made while the cat sleeps has nothing on screen to land on. The sleep test can only check the level amount from the wrong place. The sleeping scene should carry the same coins-and-level display as the room scenes, built the same way, so level gains can be checked there and after returning to the bedroom. The runner's cat should also be in place before its player is wired.

The room canvas builder creates the coin display inline. It makes a "money" Text and a "level" TextMesh, adds a Money component, fills text, textLevel and barraCarga (an Image under the level object), then calls Wire with the canvas. The sleeping scene builder makes a canvas with CatsSleeping and the LevelSleep bar and stops there, so no Money instance exists in it. I don't want to copy those seven lines into a second builder, because they would drift apart. I'll move them into one private helper that takes the canvas, and call it from both the room canvas and the sleeping scene. The room canvas keeps the same objects, names and order relative to the other bars, so its scenes build as before. In the sleeping scene the coins come after the sleep bar, which should not matter for lookups by name.

With coins now in the sleeping scene, the sleep test's check that Money.LevelAmount is 25 moves to the end, after the cat is tapped back to Bedroom. That pins the level gain across the whole sleep-and-return round trip, not at a point partway through. Whether the gain happens during sleep or on return probably depends on Money's own logic, which I should still look at. The test as changed asserts only the final value.

In the runner builder, the current code calls Wire on the new PlayerRunner and only afterwards sets gaticornio from Wire's return value. If Wire reads fields or triggers setup, and it probably does, the player would see a null cat. I'll set gaticornio first and wire after. Alongside this, the tap command learns to call a zero-argument handler on a named object's component, which lets the kitchen test drive the cake button through Play. That change is in the command code, not here.